Spar buoy installation costs are far too coarse today. The only installation line is a single "Mooring installation vessel", charged at the semisub AHTS day rate for the mooring installation duration. Nothing is charged for towing the hull to site, for upending and installing it, or for attaching the moorings, and the vessels that actually do that work never appear. The cost sheet should list each installation vessel separately, each with its own duration and day rate. Barge and heavy lift rates should scale with the hull steel, and the durations should follow from the spar's own inputs.

Today the spar's cost handler carries one installation value, InstMooring. Its quantity is MooringInstallationDuration_days converted to the required duration unit, and its rate is UnitRateSemisubAhtsPerDay. The Installation group of the cost sheet therefore shows one line. Every other installation activity a spar needs goes uncosted: hull tow, hull upending and ballasting, and hooking the pre-laid lines to the hull. That is the gap. The hull and mooring steel and the hull fabrication are costed properly, but installation is reduced to anchor handling alone.

I want durations held per vessel, not as one more scalar on the spar. That means a separate installation sub-component that owns a sub-project with one vessel per vessel type. Each vessel works out its own activity days, weather downtime, mob/demob and total from the spar through an adapter. I build it lazily through InstallationSubComponent, named after the spar, and calculate it at the end of the spar's technical calculation, after CalculateMooring. It must run after the mooring calculation because the vessel durations probably depend on the number of mooring lines and the water depth. I keep it out of the constructor so a spar can exist before its adapter inputs are meaningful.

On the cost side, each vessel type gets its own cost value and its own row under Installation: Barge, Medium AHTS vessel, Large AHTS vessel, MSV and Heavy lift vessel. The five quantity registrations differ only in the cost value and the enum, so a small helper, AddVesselCostQuantity, registers them. Each quantity is the vessel's total days, rounded up by the installation class, converted to the required unit. The medium AHTS keeps the semisub AHTS rate the old line used. The large AHTS and MSV use the offshore installation cost calculator. The barge and the heavy lift vessel are sized by the hull they carry or lift, so their rates come from CalculateMassDependent using GetHullStructureWeight in tonnes. I wrap this in MassDependentDayRate.

MassDependentDayRate converts the rate with ConvertUnitRate using a raw category id of 6000 and a raw unit id of 6030. What those ids stand for is unclear. They need checking against the unit database, to confirm they are the day-rate currency category and the base unit that the calculator returns. Otherwise the barge and heavy lift rates will come out scaled wrongly.

There are a few edge cases. If the sub-project lacks a vessel type, GetVesselTotalDuration_days returns 0, so the row costs nothing and nothing throws. A zero hull weight gives whatever the mass-dependent curve yields at zero, which I should look at. The class summary should now say installation vessels at their day rates, not mooring installation.

Anything that still refers to InstMooring needs finding and updating: saved cost overrides, reports, and probably the schedule or decommissioning code. MooringInstallationDuration_days may now be unused here. The test should build a spar through SparBuoyFactory and set the mooring lines, anchor type and water depth directly, because the mooring tables are missing from the test databases. It should then calculate only the installation and pin that the barge's tow duration, and so its total, grows with distance to a farther site.